Strings in JSON arrays that carry non-ASCII text, such as Chinese, come out wrong when the app reads them. JSON writers commonly escape such characters as \uXXXX, and the parser keeps only the "u" and drops the meaning. These strings need to decode to the real text so users see it correctly.

In the loop that reads string items from `arrayBody`, a backslash takes the next character `e` and handles only `n`, `r` and `t`. Anything else is appended literally. So `\u4e2d` turns into "u4e2d" in the output, and any manifest or list with escaped Chinese text is garbled. I will add a `u` case that runs before the others. It needs four characters after `j`, checked as `j + 4 < arrayBody.Length`, and parses them with `int.TryParse` using `NumberStyles.HexNumber`. It appends `(char)code` and moves `j` forward by 4.

Surrogate pairs need no special handling. Each half is a separate \u escape, so appending both halves to `sb` rebuilds the character. If the hex is bad or the string is too short, the code falls through to the old behavior and appends `e` as before. A test should cover a plain BMP escape, a surrogate pair, and a truncated escape near the end of the string.